The package objects each write their fields in the chosen byte order through a private helper that reverses BitConverter output. The rest of the tooling already uses the shared rage ToolLib endian-aware writer and reader. We want the wave-format object and its siblings, including the awc container, to serialise through that shared writer. The bytes must stay the same, and there should be one endian path to maintain.

Right now SerializeToStream in the wave-format object calls PackageObjectIO.Write for each numeric field. That helper turns the value into bytes with BitConverter.GetBytes and reverses them when the requested order differs from the host's. The two byte-sized fields, PlayBegin and Format, and the lipsync flag go through stream.WriteByte, and three zero bytes of padding come after them. I want one rage.ToolLib.Writer.BinaryWriter built over the stream with isBigEndian, and every field written through its Write overloads. PackageObjectIO then shrinks to the string helper, which writes an int length and the raw UTF-8 bytes. Its numeric overloads and the byte reversal go away. Because the file also uses System.IO's BinaryReader in Read, I alias BinaryWriter to the ToolLib type so the name doesn't clash. In PackageObjectIO, ReadString names System.IO.BinaryReader in full.

The edge cases are all in the single bytes. The writer's Write(byte) must emit exactly one byte, and the padding has to skip any length prefix, so I send it through BinWriter.Write(byte[]). I also need to check that each field resolves to the same overload width as before, ushort against int for example. The same conversion applies to the sample, entries, marker and container writers. A test should serialise each object in both byte orders and compare the result byte for byte with known output, checking the total length and the three trailing zero bytes.